The progress window handles a custom total badly. When a caller sets the total with SetCountProgress, say 200, and then reports progress, the window still closes as soon as the value reaches 100. Its label also prints the raw value as if it were a percent. The total is also written from whatever thread calls it, not the window's own thread. The window should close only when the configured total is reached, and it should show a true percentage of that total.

Right now DoInvokeSetProValue compares the value against a fixed 100 and writes "当前进度 " + Pro + "%" to lbPro. SetCountProgress sets progressBar.Maximum and Step straight from the calling thread. So with a maximum of 200, a report of 100 closes the window halfway through. Below 100, the label shows a wrong figure. Touching the bar from another thread also goes against how the window is built: ShowDialog runs on its own thread, and ShowMessage and ShowProgress already marshal onto it.

I'll compare against progressBar.Maximum and compute the label as Pro * 100 / progressBar.Maximum. Integer division truncates, which is fine for a label. A zero maximum can't divide by zero there, because any value in range is at least 0 and already takes the close branch. SetCountProgress will Invoke onto the window's thread, guarded by IsHandleCreated so it doesn't Invoke before the handle exists. If the handle isn't created yet, the call does nothing. I accept that, but callers probably need a look to confirm they call it after Start. While I'm here, the dialog thread's delegate reads the static m_instance when the thread runs. If the field is reassigned or cleared first, it could show the wrong form or hit null. Capturing the local dlg avoids that.

A test should start the window, call SetCountProgress(200) and ShowProgress(150), and assert the label reads "当前进度 75%". It should then call ShowProgress(200), Stop, and check that GetMessage is null and IsStartedN is false. The summaries also need rewording, since the close threshold is no longer a plain 100 and the total is now set on the window's thread.